On iOS, the native Flurry plugin has no registered way to report its coin count back to the managed `OnCoinsGet` handler, so coin results may not reach the game. The native side should be able to hand that number to managed code on device.

Right now the `FlurryAdsiOS` constructor only calls `FlurryAds_Initialize`. The static `OnCoinsGet(int n)` reads `_curCallbackToCheckCoins` and acts on the count, but nothing gives the native side a pointer to it. On iOS the player is compiled ahead of time, so native code cannot call into a managed method by name. It needs a function pointer made from a delegate to a static method, and that method must carry `MonoPInvokeCallback` so the AOT compiler emits the reverse wrapper.

I will declare an `IntCallback` delegate type and an `__Internal` setter. I will call the setter with `OnCoinsGet` before `FlurryAds_Initialize`, so a report that arrives during initialisation is not lost. Then I will mark `OnCoinsGet` with the attribute. `UnitySendMessage` would be an alternative, but it needs a GameObject and string parsing. The handlers here are plain statics, and the Burstly, Chartboost, platform-bridge and Terms drivers are moving to the same registered-callback pattern, so a function pointer fits better.

The native plugin has to export `FlurryAds_SetCallbacks` with a matching signature, or the iOS link fails. That still needs a look. A device test should check that a native report reaches `OnCoinsGet` with the right int and that it reaches `_curCallbackToCheckCoins`.